The opening-cut code names the half-width offset `dowidth`, which says nothing about what the value is. Similar unclear names sit in nearby helpers. Readers have to work out the geometry from scratch. The names should describe their meaning, and behaviour must not change.

In the opening code, `dir` is the normalized vector from the end point to the start point. `dowidth` is half of `width`, converted to API units with `Unit.ConvertToAPI(width * 0.5, m_doc)`. `spt` and `ept` are placed that distance on either side of `center`, and `tpt` raises `ept` by the converted height. The name `dowidth` hides the fact that it is a half-width, so I'll rename it `halfWidth`. This is the same clean-up I'm doing elsewhere, where `unitletft`, `_X`, `pt2`/`pt3`, `fPreSssLen`, `dist2` and the `aa` variables become `scale`, `offset`, `ptCenter`/`ptOnArc`, `fCenterDist`, `dist`, `tarchKey` and `folderLength`.

It is a pure rename of a local variable, so I'll keep the expressions and the order of operations exactly as they are. I won't fold the conversion into `spt` and `ept`, because the value is used twice. I need to check that every use of the old name is updated so the code still compiles. A test should confirm that `spt`, `ept` and `tpt` come out the same for a sample width, height and centre as before.